The headless host process has no way to hurt a player, raise a skill or print anyone's health. That means nobody can check from a test that injuries and skill gains reach the other side of a session. I want command-line switches, which users call as --hurt N, --train N and --report-health N, each acting at frame N. Then a two-process test can drive a fall and a training and read each player's body state as the other process sees it.

Program's argument loop already maps frame-scheduled switches such as --walk, --report-players and --report-world to Game actions. Anything it doesn't recognise prints "unknown argument" and exits with 2. Today there is nothing for body health or skills, so a test cannot cause damage or report it. The simplest fit is three more cases in the same switch, each parsing the frame with the invariant culture and adding a Game action. The actions are Hurt, Train and ReportHealth, and they live in the Game class next to ReportPlayers. I'll also extend the summary doc comment so the usage text describes the new switches and the "health: …" line format, including the optional "rides NAME".

Hurt drops an impact on the thigh of the camera's body. Train adds enough strength experience to gain one level. ReportHealth walks ScavPlayer.AllPlayers and skips any player without a body. The test should run a host and a client. Both get hurt and the client trains, and each must see the other at blood 100, bleed 2.0, pain 40, one broken bone, awake, with Alice at STR 10 and Bob at STR 11. Those exact values probably depend on the sync side, which still needs a look.